The generated world scene is still in a tuning state. Grip height, spacing, range, pattern length and first grip position are read from environment variables, so what a build looks like depends on the shell that launches it. With the grips lowered, coin waypoints sit on an old swing path below the grips, and obstacles and portals do not line up with where the player actually flies. AI opponents and the character bounce also lack settled values. The level layout needs to be fixed and reproducible, with coins and hazards placed along the real flight arcs.

Right now the grip layout values GripY, GripSpacing, GripRange, PatternLength and FirstGripZ are static floats. Each one is filled through a small helper E that parses an environment variable (GY, GS, GR, PL, FZ) with the invariant culture and falls back to a default. That helper was a knob for trying out heights and spacings without rebuilding. As a result, the scene a build produces depends on whatever happens to be in the environment, which is wrong for anything that ships or gets compared between runs. I want to drop the helper and make these plain constants. GripY goes from its 18 default to 26, GripRange from 12 to 18, and spacing, pattern length and first grip Z stay at 30, 60 and 25. Making them const also catches any code that tries to assign to them.

The higher grips are the root of the other changes. Coins currently puts a waypoint at y -9 and z = slot * GripSpacing / 2 + 6. That follows a swing arc hanging under the grips at half-spacing resolution, with "every second one gets coins". With grips at 26 and a longer range, the player spends the interesting part of the pattern in flight between grips, not in the low part of the swing. I'll change the waypoint to y 8.5 and z = slot * GripSpacing + 11, so each slot index names one grip-to-grip flight. The comment should say that LevelManager is what places coins on every second waypoint, because the skipping happens there and not in Coins. The slot arguments in the tiers shrink to match: VeryEasy uses 0,1 and 1, and the easy and medium variants use single slots. A slot 3 would now land at z 101, beyond a 60-long pattern.

Obstacles and the other pieces have to move with the flight path. Easy gets obstacles at (0,-10,15) and (0,-12,45) in place of the old -14/-16 ones. MediumHard gets a portal pair at y 9, going from z 12 to 40 in the air, plus an obstacle at 45, and it loses its coins. Hard now puts the walkable first at z 15 and the long obstacle at 45, instead of the long obstacle at z 30 and the walkable at 45. Medium's ring stays at (0,-6,45). I'm placing these by hand rather than deriving them from GripY. The pattern prefabs are authored content with local offsets, and a formula would tie them to one swing model that is itself still being tuned.

The ground transform is only needed inside scene construction to attach the Ground component and a collider box. Nothing in this file reads the public static field afterwards, so I'll make it a local. I still need to search the project for other uses of WorldScene.ground before removing the field.

For the AIs, I'll set minPlayerDistanceNeeded to true and maxPatternsToPlayer to 0.5 through Kit.Set, so opponents stay within reach of the player rather than running off. On the character, minMaxBounceImpulse becomes (10, 40) so bounces stay within a known band at the new heights. Kit.Set works by field name, so a typo or a wrong type only fails at runtime. I need to check that these field names and types (bool, float, Vector2) match the components.

A test should build the scene with GY and the other variables set in the environment and confirm the grips still come out at y 26 and a 30 spacing. It should also check that every CoinWaypoint in each tier falls inside the 0–60 pattern length along z. Finally, it should confirm the AI and character fields actually receive the values, so that a missing field name makes the test fail instead of being silently skipped.